With the data feed connected (Tools > Connect), a chart of a symbol does not follow live trades. A trade that should move the charted symbol's last bar, for example one at 150 that lifts the bar's high far above the rest, never shows up: the chart keeps drawing the bars it had when it opened. A live chart that ignores the feed is misleading. The chart should take in the symbol's bars as they load and as trades arrive, rescale to the new last bar, and keep the same data open when the same symbol is shown again. "Reload Data" should still reload the bars.

Today CChart keeps its own data pack in moDP and reacts to feed notifications by marking itself dirty. NotifyTick calls SetDirty on a trade, NotifyChange calls SetDirty, and NotifyBars checks the periodicity and compression and moves mdRightDate forward using moDP. Nothing ever asks the symbol's data object, moRTData, for its current bars. If the symbol's data holds the bars of a time frame in a fresh pack once it has loaded or received them, the chart never sees that pack. It keeps redrawing the old one, so a trade at 150 changes nothing on screen. That fits what the test's old debug string was probing: the handle, the last price, the daily close at bar 19, whether the feed is connected, and the reference count.

My fix is a small helper on CChart. It asks moRTData for DPObject at mnPeriodicity and mnCompression and hands that pack to IOTGraph_DataObject, but only when the pack is not Nothing and is not the same object as moDP. I call it in all three notifications. In NotifyBars it goes after the early exit for another time frame and before the mdRightDate adjustment, so that adjustment works on the current pack's NumRec and dates. The identity check matters. Without it, every tick would reassign the data object and probably throw away view state. I also return early when moRTData is Nothing, because a chart may have no symbol data yet. Reloading or re-showing the symbol on every tick is the other route the code invites, and it is far heavier, so I prefer pulling the pack on each notification.

The second cause is in CVTMDIMain.ShowChartSymbol. Each call releases the window's chart data and opens it again. If this runs again for the same symbol, the data that was opened on the feed is probably dropped and opened anew, along with the interest the chart had registered. I make ShowChartSymbol return early when moChartData already holds data for that window and its Symbol matches msChartSymbol, ignoring case.

That early return breaks "mnuReloadData", which today just calls ShowChartSymbol and would now do nothing. So that menu item should call ReloadData(False, False) on the window's chart data when there is any. I still need to check what those two flags mean in ReloadData.

The test also needs rework. It used to count up-colour pixels in a fixed column around x 250 and expect more than three times as many after the trade. That is fragile. When the last bar reaches 150 the chart rescales, so the pixel count in that column depends on the scale as much as on the bar. A sturdier signal is that the other bars drop. I'll add a TopMost helper next to LeftMost that returns the first row in an area holding a colour, or -1. The test then watches the region left of the last bar, 0 to 250 wide from y 60, and expects its top row of UP_COLOR to move down by more than 30 pixels within 20 seconds.

Timing matters for the test as well. The "before" image has to be taken before the trade lands. I'll put the trade one second after the start and pass 4000 to FeedServer, so that, as the comment will say, the trade comes 4 s after the chart takes interest in the symbol. The debug string and its extra reference on the data server go away, and the assertion message reports the top row before and after.